Three faults show up in this Visual Studio package. The option pages pile up each time the error list is shown, so their order drifts away from OptionPagesIndexes. Preparing for a build crashes when there is neither a usable selection nor an active document, because no project list exists. And if the error-list pane cannot be created, the build-begin handler hangs the IDE forever. The pages should be collected fresh each time, and builds should go on normally in both of the other cases.

The method that fills OptionPagesCollection and OptionPagesNames only ever adds to them. It runs on every show of the error list, so the second show appends a second set of pages, and any lookup by OptionPagesIndexes position stops matching what the user sees. Clearing both collections right before the adds fixes this and keeps the required add order. In the build-preparation code, projects is built from the selection or from the active document. When neither is usable it is probably left null, and the foreach then throws. A null guard on that loop lets the method carry on with an empty pattern set. PatternsForActiveConfigurations is still cleared before the loop.

The third fault is the worst. The build-begin handler runs ShowObmeRixOutputWindow and then sleeps one second at a time until EVBENORErrorList_pane is set. That command creates the pane on this same thread, so after it returns nothing else will ever set the field. If creation failed, where the failure is only reported, the loop never ends. I'll check the field once and return if it is still null. The build then proceeds without incremental preparation and "View.Output" is skipped. Tests should cover three things: showing the error list twice leaves the page count unchanged, a build with no selection and no document does not throw, and a pane creation failure lets the handler return.